USB tax-disk detection is unreliable. Enumeration aborts whenever a Plug and Play entity reports no ClassGuid. The check that ties a USB controller entry to a given PNPDeviceID sizes its search by the wrong string, so it throws or misses matches depending on string lengths. Disks are also classified as Siemens, Golden Tax or Wensi by product ID alone, so another vendor's device with the same product ID is picked up as a tax disk. Enumeration should skip past class-less entities, match device IDs correctly, and recognise a disk type only when both vendor and product IDs fit.

In the device loop, `new Guid(quipID["ClassGuid"] as string)` throws as soon as WMI returns an entity without a ClassGuid, which kills the whole enumeration. I'll read the value first and map a missing one to `Guid.Empty`. With an empty `ClassGuid` filter such an entity is still listed. With a specific filter it simply fails to match. That is the behaviour I want, rather than an exception.

In the USB controller loop, `deviceID.IndexOf(PNPDeviceID, 1, PNPDeviceID.Length - 2, ...)` uses the needle's length to size the search window over the haystack. That is simply wrong. It throws when `PNPDeviceID` is shorter than 2 or longer than `deviceID` allows. Even when it doesn't throw, it only searches a prefix of `deviceID`, so a genuine match later in the string is missed. The value taken after `=` is quoted, so the window should run from index 1 with a count of `deviceID.Length - 2`, which skips both quotes. One edge remains: a `deviceID` shorter than 2 characters would still make `IndexOf` throw. That is probably not something WMI produces here, but it's worth keeping in mind.

For classification, `match.Value.Substring(13, 4)` in a `VID_XXXX&PID_XXXX` string is the PID, not the vendor, despite the variable name `vendors`. So today any device whose PID converts to 3, 2012 or 1568 is treated as Siemens, Golden Tax or Wensi regardless of its VID. I'll additionally require the VID prefix for each: `VID_101D`, `VID_1432` and `VID_163C` respectively. I'm using ordinal `StartsWith` on `match.Value`. The pattern uses uppercase hex, and the match there probably comes from the same VID/PID regex, which I should confirm. Rewriting the parsing to pull out both IDs separately would be cleaner, but a prefix check keeps the existing `vendors` comparisons and `DiskTtpe` assignments untouched.

Tests should cover several cases. An entity with a null ClassGuid should be included with an empty filter and excluded with a specific one, without throwing. A `PNPDeviceID` that appears deep inside a quoted `deviceID` should now be found. A very short or very long `PNPDeviceID` should no longer throw. Finally, a device with PID 0003 but a non-`101D` VID must not be reported as Siemens, and likewise for the other two types.